The task classes in AR_TaskHandler still have misspelled identifiers. The most visible is the public `paramaters` property on query tasks. Please correct these spellings so the code reads cleanly. Existing task XML definitions must keep loading exactly as they do now.

TaskItemQuery exposes its SQL parameters as a public list called `paramaters`. The other query-running task class uses the same name. Each class loops over the list to add a SqlParameter per pair to the command before executing. The property carries [XmlElement("Parameter")], so the serialized element name comes from the attribute and not from the property name. That means I can rename the property to `Parameters` without breaking existing task files.

Since the property is public, every reference across the project has to move with it. While I'm at it, I'll fix the neighbouring typos too, such as `sqlConector`, `CompressFolder`'s argument, `UncompresFile` and `preparedDateTable`. In the email code, `mailFrom` actually holds the recipients, so it becomes `mailTo`. None of this should change behaviour. The `Parameters.Count` check assumes the list is non-null, and that still needs a look in the constructor. A test should deserialize a task with several Parameter elements, confirm they land in `Parameters`, and check that they reach the command.